Looking up a shapefile format or an export format by its name should return null when the name is unknown. Today an unrecognized name silently comes back as a real format value, the enum's default. Callers that check for null therefore treat a bad name as valid, and the wrong format gets used. Separately, the doc comments on the season/year display conversions describe the string as year first ("2025 Spring"), but these methods expect season first ("Spring 2025"). The comments should describe the actual format.

Both ShapefileFormatValue and ExportFormatValue filter a collection of key/value pairs (Names and All) by matching Value against the given name, then call FirstOrDefault() and take .Key. When nothing matches, FirstOrDefault returns a default KeyValuePair, whose Key is the default of the enum. That non-nullable value is then lifted into the nullable return type. So the nullable signature never yields null. An unknown or misspelled name maps to whatever member has the underlying value zero, which is indistinguishable from a legitimate lookup of that member.

My fix is to project each match to the nullable enum before calling FirstOrDefault, so the empty case produces default(T?), which is null. The alternatives are checking Any() first or capturing the pair and comparing it against default. Those either enumerate twice or cannot tell a real zero-valued match from no match. The projection keeps the one-line form, leaves the matching rule and first-match-wins behaviour as they are, and only changes what happens when nothing matches. A null name still matches nothing, and now returns null. Callers that may have quietly relied on the zero fallback probably need a look, since they will now see null.

For the season helpers, SeasonYearFromDisplay splits on a space and runs FromDisplayName on parts[0], then appends parts[1]. So the season or display name comes first and the year second. I'll rewrite the summaries and the inline split comment to "Spring 2025", "Jan-Jun 2025" and "July-Dec 2025" ordering, with no behaviour change there.

Tests should check three cases for each lookup: an unknown name returns null, a known name returns its key, and the name of whichever member has value zero returns that member rather than null.